The resource view's state fields and handlers have names that misstate their jobs. The two integers that stop a download count or a rating from being submitted twice are named as paging counters. The field holding the selected resource's applicant list is named `wj_id`. A string holding a download URL is named like a category filter. The reload handlers are named after page loads or filter clicks. Maintainers are misled by these names, so they should say what each piece actually does, with no change in behaviour.

Today the selection-changed handler resets `pageCount` and `currentPage` to 0 under a comment about paging and the category filter. Elsewhere, though, `currentPage` gates the download-count path and `pageCount` gates the rating submission: each is checked against 1 and set to 1, and the rating path resets it to 0 on failure. They are one-shot guards for a rating and a download per selected resource, and have nothing to do with paging. The handler also stores `cs.sqyhm`, the '|'-separated applicant list, in `wj_id`. `category2Filter` actually receives a download URL. The refresh button hooks `OnPageLoaded`, whose name hides that it only updates the status text after a reload.

I'm choosing a pure rename over restructuring the guards, for example into booleans. The guards behave correctly as integers, and a rename keeps the risk to zero. I rename `currentPage` to `downloadsCounted`, `pageCount` to `ratingsSubmitted`, `wj_id` to `applicantList` and `category2Filter` to `downloadUrl`. The handlers become `OnRefreshLoaded`, `OnMostDownloadedLoaded`, `OnBestRatedLoaded` and `OnNewestLoaded`. The local `qq5100_1` in the title parsing becomes `titleLine`. The reset comment now names the rating and download flags, and the btn_tbsx_Click summary follows the new handler name. The page-size comment no longer mentions paging arithmetic with pageCount. Every reference across the partial class files has to move together, or the build breaks. That includes the selector renames and the category predicate and load handler in the classification page, and those need a check too.

Behaviour must not change. The selection handler still clears both guards to 0 and clears `category3Filter`. A null selection still throws on `cs.sqyhm` into the catch. A useful check is that after a new selection, one rating and one download are again allowed, and a second attempt is still ignored.